Calls to GetIEnumerator are ambiguous at the moment. The overloads that take a Timeout declare it as optional, so a call without a timeout can match more than one signature. Depending on the arguments, the compiler either rejects the call or picks an overload the caller did not intend. Each call should resolve to exactly one overload, and code being added elsewhere in the solution needs that to build cleanly.

The two GetIEnumerator overloads near the end of this section declare Timeout as Optional with a default of Nothing. One takes a connection, the SQL text and RowCount. The other also takes a transaction and fills a DataTable. The function that ends just above them, and probably its siblings, look like the timeout-less forms of the same calls. If so, a call that leaves out the timeout matches both the short overload and the optional-parameter one. VB either reports an overload-resolution failure or objects to overloads that differ only by an optional parameter. A call that passes Nothing for the transaction makes the matching even murkier. I still need to confirm which short overloads exist.

The fix is to make Timeout a required parameter on both overloads rather than adding more overloads or renaming methods. Existing callers keep their names, and the timeout-less forms remain the single match when no timeout is given. The connection-only overload already passes Timeout through explicitly, so its body needs no change. Callers that relied on the default Nothing have to be found and pointed at the shorter overloads. A build is the real test. A quick check should also confirm that a four-argument call with a transaction resolves to the intended overload.